When a crew LOI detail has no service end date, because the contract length unit is blank or no end date was ever stored, the save still builds and sends a notification request with no sign-off date. Such records should not be saved until an end date exists.

Today ExecuteSave always builds a CrewAssignmentNotificationMain from the entity, plus the values held only on this view model: berth, requirement cancel data, existing notification and resend flag. It then sends the request. It never checks ServiceEndDate. The end-date calculation elsewhere leaves the date unset for a blank ContractLengthUnit, and a stored record may have none at all. In both cases the request goes out with no sign-off date. I want a guard at the top of ExecuteSave that returns null when ServiceEndDate.HasValue is false. Checking at the start means no request object is built at all. Filling in a default date would invent a sign-off, so I am not doing that.

Returning null instead of an UpdateResponse means the callers of ExecuteSave have to tolerate a null result. I still need to check how the base save pipeline handles that. A test should confirm that an entity with a null ServiceEndDate makes no service call and gets null back. It should also confirm that an entity with a date still saves as before.